Magic numbers are scattered through the ball game code: the column count used to size grid cells, the every-tenth-turn gold check, hand-written zero and one vectors, and a literal radians-to-degrees factor. They should be replaced with named values or built-in constants so tuning and reading are easier. Gameplay must stay exactly the same.

Today the grid container sizes each cell as the screen width divided by a literal 7f, even though the grid already has a column limit, MaxColumn. The gold check in the turn logic tests `_lastTurn % 10 == 0`. Spawned cells scale back in with a fresh `new Vector3(1f, 1f, 1f)`. If someone changes the column count or the gold interval, the literals quietly disagree with the rest of the code. So I use MaxColumn for the cell width and a shared `Utils.VALUE_BURN_GOLD_TURN` for the gold turn interval, and I use `Vector3.one` for the scale tween. Elsewhere I make the same kind of swap: `Vector3.zero` and `Vector2.zero` for literal zero vectors, and `Mathf.Rad2Deg` for 57.29578f in the aim angle.

I need to confirm that MaxColumn is 7 and that the new constant is 10. I also need to check whether MaxColumn is an integer. If it is, `ScreenSize.x / MaxColumn` is still float division, because ScreenSize.x is a float. A test should check that the cell size and the gold turns are unchanged, for example that a turn count of 20 still triggers the gold branch. It should also check that aim angles match within float tolerance.